When a player spends their last action point on an explore run and comes back to Home, the explore button should offer the AP recovery potions instead of starting another run. Today nothing checks this path end to end. The explore flow test should start the player with a single AP, finish the run, and confirm that Home then shows the item-use window.

The explore test starts from a fresh home and reads the saved user's gold and card count. It taps through the menu's explore buttons, plays the run and checks the result screen's EXP line. It then returns to Home and stops. The account's AP is left at whatever the server's default is, so the test never reaches the moment the player runs out. I set user.ap to 1 before the first tap. That way the one run consumes the last point, and the out-of-AP path is reached without a second full run.

After Home loads I let the world run a couple of seconds so the client's user_info syncs. AP refills over time, so I assert that GameMgr's user_info.ap is exactly 0 while it has not yet come back. Then I tap the explore button again and wait until a CmnWindowItemUse exists. That window is the potion offer. If the server or client instead starts a run, or shows a plain error, the wait fails. Whether ap reads 0 right away is worth a look, since the refill timing could make it flaky.